New points and dimensions always come out in the fixed colours of the shared default point and dimension materials, whatever default colour the project is set to. Points and dimensions created through these factories should use the project's DefaultColor, so they match the other geometry and the user's chosen colour.

The point node factory is registered with a material creator that hands back Helper.DefaultPointMaterial itself, so every new point probably shares one static material instance. The Dimension2Factory's CreateMaterial clones Helper.DefaultDimensionMaterial. Either way the colour comes from those static defaults and never from DefaultColor, which is why a changed project colour does not reach new points or dimensions. I can't simply recolour the shared point material, because that instance is handed out as-is and recolouring it would likely repaint every existing point. So the right move is to build a fresh material per node from DefaultColor: Helper.CreateDefaultPointMaterial(DefaultColor) for points and Helper.CreateDimensionMaterial(DefaultColor) for dimensions.

Those helpers need to exist on Helper, or be added, and should set the same properties as the current defaults apart from colour. Whether anything else still reads the old static materials needs a look. A test should set DefaultColor, create a point and a dimension, and check that each gets its own distinct material in that colour.